Fix the comments in the card and timer counter. In four places the line that computes the ones digit, used for the counter's digit textures, is labelled "计算百位" ("compute the hundreds digit"). This misleads anyone reading how the displayed number is split into digits. The comments should name the digit the code actually computes, and the counter's behaviour should not change.

The same digit split appears four times. Two places work on the countdown value `(int)overTime`, and two work on `MaJhongControllers.ResidualCards`, one of them in `ResetNumber`. Each computes `tens` as the value divided by 10, under the correct "计算十位" comment. Each then computes `ones` as the value modulo 10, or modulo 100 when the value is above 99, under a "计算百位" comment. No hundreds digit is computed anywhere in these blocks. The variable is `ones`, and for the ordinary case it is the last decimal digit. So the label is simply wrong and should read "计算个位" in all four spots.

I am keeping this a comment-only edit. Folding the four copies into one helper is tempting, but it would change code paths for what is only a documentation fix. The arithmetic stays exactly as it is, so there is no runtime behaviour to test. A quick check that the counter's digit textures still update is enough.

One thing I notice but am not touching here: when the value is above 99, `% 100` yields the last two digits, not a single digit. That branch, and how the texture lookup copes with it, still needs a separate look.